The core namespace declares the source-kind enum twice with different members, so the build breaks. I want a single list of source kinds that covers both the supply-chain sources and the provenance kinds (project files, archive exports, engineering results, compilation logs). Every part of the code should agree on what a source is.

Two files in `Zalvoro.V2.Core` each declare `SourceKind`. This one has Document, SourceCode, ToolResult, LiveSample, UserStatement and ModelInference. The provenance file has LiveSample, ProjectFile, ArchiveExport, EngineeringResult, CompilationLog, ModelInference and UserStatement. Those cannot coexist in one namespace. I keep the declaration here, next to the supply-chain comment, and append the four provenance-only kinds at the end, so the existing members keep their order. I drop the provenance copy. The fallback description there already covers any kind other than LiveSample, so the extra kinds need no new arms. Member values still shift relative to the other declaration, where LiveSample came first. Anything that stores or sends these as integers needs a look.

I also drop `MemoryScope` from this file. It is probably declared again elsewhere, but I still need to check that nothing is left without it. In `Provenance`, the "campione assente" text currently fires when Quality is `Error`. It should fire on `SampleQuality.Absent`. Tests should pin the description for an absent sample, for a live sample that does not prove current state, and for a kind such as CompilationLog or Document that falls to the fallback branch.